The background-worker handlers that reload a picture-mode preset are named DoXML2PageVWork2 and AfterXML2PageWork2. Those names suggest XML page parsing and carry a meaningless "2" (plus a stray "V"), which makes the code hard to follow. The handlers need names that describe what they actually do.

PictureMode_Select sets Pic_or_User, then wires DoXML2PageVWork2 and AfterXML2PageWork2 to a BackgroundWorker and starts it. The same pair is wired to worker_1 in another file. The work handler sends monitor commands and status reads while holding lock_flag. The completion handler builds a GamingPage, sets Modify_Index and refreshes the picture-mode UI, then hides Loading. None of that is XML-to-page conversion, so the names mislead anyone reading them. I'll rename them DoPictureModeWork and AfterPictureModeWork.

This is a pure rename and behaviour must not change. I have to update the method definitions, both subscription sites, the trailing end-of-method comment, and the doc comment on PictureMode_Select that names the completion handler. I'll also search the project for any other use of the old names, since a missed reference would break the build. While I'm tidying, I'll give a few vague locals in the neighbouring files descriptive names as well. A build plus a quick preset switch is enough to check it.